On the piglet transponder screen, entering a piglet's number, its mother and the litter date never narrows the records down to one animal, so the transponder field stays disabled. Sow lookups by mother fail the same way. Lookups should match the mother number as the user enters it.

Both getTierData overloads in ModelViewEinzeltier filter valtedor_SfETier on SauIntern. The callers pass the visible mother number, and the mother column SauIntern probably holds the internal sow ID, so the comparison matches nothing. The piglet screen also passes the wrong field: it sends autoCompleteTextViewTierNr.Text, the piglet's own number, as the mother. When no record remains, the SfETier.Count() == 1 check fails and the field is never enabled. I will filter on SauName in both queries and make the caller pass autoCompleteTextViewMutter.Text.

I could instead resolve the mother number to the internal ID before querying. That needs an extra lookup in every caller. Comparing against the column that already holds the entered number is simpler. A null mother still becomes an empty string, which matches only rows with an empty SauName. An unparsable litter date still throws in Convert.ToDateTime. A test on the demo farm should enter one piglet's number, mother and litter date, then check that the transponder field becomes enabled.